The StockTransactionType enum carries a pile of alias members such as Sale, SalesReturn, Receive, Issue, Buy, Sell and AdjustCost. Each one shares its value with a canonical member. The same duplication exists in the product-process enum, and stock-process members are named inconsistently. Because of this, code and reports spell the same transaction type in several ways, which makes filters hard to read and easy to get wrong. We want a single name per transaction type. Every caller, including the stock movement summary, should reference that name.

The movement summary in this service builds Bought, Sold, SalesReturn, PurchaseReturned, Received and Issued. Each is a sum of transaction quantities after query.StartDate, filtered by a StockTransactionType. Sold, PurchaseReturned and Issued negate the quantity so they come out positive, and the Previous formula relies on that. Today the filters use the alias names Sale, SalesReturn, Receive and Issue. In the enum these are defined as Sale = Sales, SalesReturn = Return, Receive = StockReceive and Issue = StockIssue. The values already match the canonical members, so the aliases work only because of that shared value.

I am dropping the aliases from the enum rather than keeping them around, because otherwise new code keeps picking whichever spelling comes to mind. Once they are gone, every reference has to move to the canonical name. Here that means Sales, Return, StockReceive and StockIssue. The stock service that writes transactions changes the same way, for example Sell becomes Sales, Buy becomes Purchase and AdjustQuantity becomes QuantityAdjustment. Because the numeric values are identical, stored transactions and query results should not change. The summary's sign handling and date cutoff stay as they are. The compiler will flag any remaining alias use, but anything that refers to these names as strings still needs a look. That includes serialized enum names and UI mappings.

A test should seed transactions of each canonical type after StartDate and check that Sold, SalesReturn, Received and Issued equal the same totals as before. It should also confirm that the outbound ones are still positive and that transactions on or before StartDate are excluded.